Several test classes start the host inside the test process, and each one carries its own copy of the same load-context class, the same list of shared patching assemblies, and the same Console.In juggling around Host.Program.Main. They also sit in different xunit collections, so two starts can still run at once and trip over each other through the shared patching library. I want every in-process start to go through one place and to belong to one collection, so the starts always run one after another and a fix to the start logic lands everywhere at once.

Today VillageCommandAndKeyTests defines a private StartContext that resolves the host's dependencies from the host's folder. It hands back null for names beginning with "0Harmony", "MonoMod" or "Mono.Cecil", so those come from the test's own context. Start builds that context from HostRun.HostDll(), loads the host, swaps Console.In for an empty reader, invokes Host.Program.Main with the prepared folder, and asserts that the exit code is 0. RegistrationTests, CompanionTests and ObjectHookTests repeat this almost line for line, with the context name prefix differing.

The real hazard is the collections. This class and RegistrationTests use the literal "Starts in this process". CompanionTests names "Test collection for CysaRa.Tests.RegistrationTests", which is xunit's default name for RegistrationTests' collection. That default no longer applies because RegistrationTests carries an explicit name, so CompanionTests ends up in a collection of its own. ObjectHookTests has yet another collection with DisableParallelization. Because the in-process starts are spread over different collections, nothing guarantees that one finishes before another begins, and they share the patching library. So I am defining one collection name as a constant on HostRun and pointing every class at it.

I am moving the start itself into HostRun as well: one method that takes the prepared folder and returns the load context, plus one lookup that finds an assembly by name in a context. Each test class then keeps only its settings and its own try/finally around HostRun.Remove. In this file the context is now assigned inside the try, so the folder is still removed if the start throws. The helper has to keep what the copies did: the empty standard input that is restored afterwards, the zero exit check, and a fresh, uniquely named context for each start. Some copies also checked that the host DLL exists, and that check is worth keeping in the helper too.

RegistrationTests.Loaded drops from internal to private. I still need to check for callers elsewhere that used it and move them to the shared lookup. Afterwards the whole suite should run together, with all four classes in the single collection, and each class's existing assertions should still pass unchanged.